In the coin-homing logic of the testGold component, the local variable that holds the car's transform is named `thistransform`. That name reads as if it were the coin's own transform, when it is really `UIEvent.m_UIevent._TargetCar`. Anyone reading the steering branches or the collection check can easily think the coin is chasing itself. Rename the variable so its meaning is obvious. The coin's movement and pickup behaviour must stay exactly as it is now. This is a readability fix only.

During `GameState._currentState.GameStart`, the update logic grabs `UIEvent.m_UIevent._TargetCar` into a local called `thistransform`. When `isMove` is set, it checks the car's `CarControl` for `isLeft` or `isRight`. It then SmoothDamps the coin's z toward the car's z plus 7, and its x toward the car's x minus 1, plus 1, or unchanged. The coin's y is pinned at 0.7. When the coin's z drops below the car's z plus 3, the coin is destroyed and `JoyEvent.m_joyevent.Recordgold()` is called.

The trouble is purely the name. Next to `this.gameObject.transform`, which appears on almost every line, a local called `thistransform` suggests the coin's own transform. That makes expressions like "coin position versus thistransform.position + 7" look self-referential. Naming it `carTransform` says what it holds and matches the comment about homing ahead of the car.

I'm choosing a local rename over other options. I could inline `UIEvent.m_UIevent._TargetCar` everywhere, but that repeats a long singleton chain many times. I could cache the `CarControl` component, which would also cut repeated `GetComponent` calls. But that changes more than a name and falls outside this cleanup. Every use of the variable is inside this one block: the two flag checks, the three pairs of SmoothDamp targets, and the collection comparison. So I have to rename every one of them, or the file won't compile. Nothing outside the method refers to the local, so no other file needs touching.

Behaviour must stay identical. The offsets of 7, ±1 and 3, the 0.7 height, the `velocityz`/`velocityx` refs and the left/right/straight branch order all stay the same. I'm keeping the existing `DestroyObject` call as it is. A quick check would play a round and confirm coins still drift sideways with steering and still get collected. That check should also confirm the gold count still goes up. The compiler catching any missed rename is the main safeguard.